The navigation service methods across modules name their parameters after their types, such as `dictionary` and `certificatesStartParameter`. Those names say nothing about what the argument carries. They are wanted renamed to consistent, meaningful names, for example `items` for dictionaries and `parameter` for start parameters, so the public API reads clearly.

The Insurance navigation service forwards its arguments straight to `Navigate`, keyed by `nameof` of the method. `NavigateInsuranceClaimsView` takes a `Dictionary<string, object>` named `dictionary`, and `NavigateToInsuranceFileAttachments` takes an `INavigationContext` plus the same kind of dictionary. The name only repeats the type. The same pattern runs through the Reports, GeneralMaintenance, AccountMaintenance, Certificates and Purchasing services. Those services also use start-parameter names like `certificatesStartParameter` and `purchasingStartParameter`. I'm renaming dictionaries to `items` and typed start parameters to `parameter` everywhere, so the convention stays uniform.

The rename has to happen in the interface and the implementation together, so the signatures and docs stay aligned. Behaviour doesn't change: argument order and the `nameof` keys passed to `Navigate` stay the same. The one risk is callers that use named arguments such as `dictionary:`, which will stop compiling, so I need to search for those. A test only needs to confirm the build succeeds and that navigation still receives the same key and values.